A few local names in the page-fetching and content-handling code make it hard to read. The caught exception in the browsing error handler is called `c`. The loop variable that walks the POST parameter list is called `urlp`, even though each item is a form field. The Excel-detection flag is written `IsExcelFile`, in PascalCase, as if it were a property or type. These should be renamed to follow the usual C# local-naming conventions so that the retry/error logic and the POST-body building read clearly. Behaviour must stay exactly as it is.

The three sites are unrelated except for naming. In the catch block, `c` is tested for `WebException` or `IOException`. From it the code takes either the web status or the message as the error text. It logs "WEBEXCEPTION| " plus the message when `_firstURL` is set, and it checks for `WebExceptionStatus.ProtocolError` to pick the retry hint. In the unknown-error branch it logs the full `ToString()` and calls `ErrorBrowsingPage` with "Unknown Error". A one-letter name for an exception that gets referenced this often makes the casts and conditions harder to scan than they need to be. `ex` is the name most C# readers expect there.

In the POST body builder, each `UrlParamInfo` in `list` is one form field. A blank `Field` appends `Valeur2` followed by `&`. Otherwise it appends `Field=` followed by either the raw value (when `Type` is `UrlParamInfoType.Nothing`) or the value URL-encoded with `enco`, then a trailing `&` that is dropped afterwards. Calling the loop variable `field` matches the surrounding comments, which already talk about fields. The result, `field.Field`, is slightly stuttery. I could pick `param` instead, but `field` lines up with the comment wording. Renaming the `Field` property itself would ripple into other code, and that is out of scope here.

In the content handler, `IsExcelFile` is a plain local bool. It is set when `step.ContentType` is `EXCEL`. It is also set when the type is `CSV_EXCEL` and the response content type starts with "application/vnd.ms-excel" or contains "application/octet-stream". It is read later in the `else if` that converts Excel to CSV in a Temp directory. PascalCase for a local clashes with convention and could be mistaken for a member, so it becomes `isExcelFile`. Both the declaration, the two assignments and the one read must change together.

The main risk in a rename like this is a missed reference or shadowing. Before renaming, I need to check that no other local or parameter named `ex` or `field` is already in scope in those methods. A clash would be a compile error, even if it sat in an outer scope. The same applies to `isExcelFile`. These are all locals, so nothing outside the methods depends on the names. I am not reformatting or changing any logic, string literal, or condition.

No new behaviour needs testing. The build must succeed, and any existing tests around browsing errors and POST body construction should pass unchanged. If coverage is thin, a useful check pins down three things. First, a POST body built from a mix of blank-named, `Nothing`-typed and encoded fields, including removal of the trailing separator. Second, that a CSV_EXCEL step with an octet-stream content type still takes the Excel conversion path. Third, that a protocol-error WebException still yields the same error text and retry hint.